The serial control port ignores the CharacterDelay setting: WriteData always waits a fixed 125 ms per character, so the pacing cannot be tuned for different hardware. Replies beginning with G are also not recognised as selecting run mode. Both should work, keeping 125 ms as the default delay.

Today WriteData uppercases each character, writes it to the serial port and then calls Thread.Sleep(125). CharacterDelay is a public auto-property that nothing reads, and its own comment admits this. I'll make WriteData sleep for CharacterDelay instead. An auto-property defaults to 0, so the port must still start at 125 ms. I need to check that the constructor or an initializer sets it; if not, I'll add that. Otherwise existing callers would suddenly send with no pacing. I also want to check whether a zero or negative value could reach Thread.Sleep.

The reply parser switches on the first letter only. It handles L for Load and the input-state letters, but has no case for G. I'll add one that sets CPUMode to Run, in keeping with the first-letter rule.

The serial test should pin down a reply sequence of RU, RE, then GO. It should expect Run, Reset, Run, so that GO is shown to switch back to Run from Reset.